In the rescue point formatting extension, the note that the format string takes Id first and Description second sits on the `Res` resources property, where it says nothing useful. It belongs with `ToFormattedIdDescriptionString`, next to the format call it describes, so readers see argument order where it matters.

Right now the `Res` getter carries two comment lines. The first explains that resources are read from the application context on every access, which fits the property. The second says the format string takes Id first and Description second, which does not. That second line describes how `ToFormattedIdDescriptionString` passes `rescuePoint.Id` and `rescuePoint.Description` to `Res.GetString` with `rescuePointIdDescriptionFormat`. Anyone reading or editing the format call won't find the note there. I'll keep the application-context sentence on `Res` and move the argument-order sentence into the method body, just above the existing "anyRescuePointId? - anyRescuePointText?" example.

This is comment-only, so behaviour stays the same and no test is needed. The same misplacement appears in the size grade and cut piece extensions and in the contact fragment's inflate comment. Those are being moved to their calls too, so this file should match them.